The exception type that the core IO layer throws for unreadable or malformed files is called `FormatException2`. The name reads like a leftover numbered copy of .NET's `FormatException` and says nothing about what went wrong. It is thrown and caught all over the editor, main window, publish and bulk-import dialogs, the player app and the server. I want a clear, descriptive name used consistently everywhere, with no change in behaviour or messages.

Today `Selrelia.Core.IO` defines `FormatException2`, which carries `Reason` and `Where` and is thrown by readers such as `ResultIO.Read` for oversized archives, missing `result.json`, unknown formats and newer schemas. Callers either catch it on its own or fold it into `when` filters next to `IOException` and `UnauthorizedAccessException`. In this editor page that happens in three spots: the image field handler, the option-picture paste and file path, and one more image-loading block further down. I am renaming the type to `InvalidFileException`, because that is what it means: the file's contents were not accepted. I am not folding it into the BCL `FormatException`. That would blur it with parsing errors from `int.Parse` and the like. It would also lose the `Reason`/`Where` pair that the UI shows.

This is a pure rename, so every throw and catch site across the projects has to move together, including the fully qualified `Selrelia.Core.IO.` ones in the bulk-import window and the server's result upload. Otherwise the build breaks. Handler bodies, messages and filter order stay exactly as they are. There is no new behaviour to test. A build plus the existing tests that feed a bad package or a bad `.tmres` should be enough, as long as those tests assert the exception type by its new name.